The public InstanceManager member that exposes the per-namespace environment is misspelled "Environemnt". Callers across the SDK and its tests have to type the typo to reach the database, network manager, loggers and settings. It should be spelled "Environment" so the API reads correctly and is easier to find.

In this test, after the ad is reported via /report_ad, an Eventually check waits for the AdSession table in the namespace's database to empty. It reaches that table through InstanceManager.Environemnt[Ns].DbInstance. The misspelling sits on the declaration itself, so every consumer repeats it. That includes the SDK start-up code that registers the namespace and sets NetworkManager, EndPoint and IsFatal, the ad statistics code, and the other test suites.

I'm renaming the member outright rather than keeping an alias under the old name. An alias would leave two spellings in use, and the typo would keep spreading. The rename has to reach every reference in the same change or the build breaks: the declaration in InstanceManager, the SDK callers, the tests, and a comment that mentions the member by name. The test's logic stays as it is, so it should still pass unchanged. A clean compile together with the existing suite confirms the rename is complete. Any outside callers still using the old spelling probably need updating too, and I need to check for them.